Several report-building methods in the domain services assign the finished response object to a local variable only to return it on the next line. This adds noise without adding meaning. The report services should return their responses directly, keeping their behaviour exactly as it is, so they read consistently and more simply.

The direct cost and overhead cost summary methods each fill in reportDto, set reportDto.Units from GetCostSummaryUnits(reportDto.Items), then build a GetDirectCostSummaryReportResponse or GetOverheadCostSummaryReportResponse into a local named result and return it straight away. The local is never read or changed in between, so it only adds a line. The quotation comparisons report does the same thing with a local named response. I will return the object initializer directly in each place. Nothing else goes between building the response and returning it, so the result is the same object with the same ReportDto.

I am not changing anything else, such as how Units is computed or how the DTOs are put together. This cleanup should stay purely mechanical, so nobody has to review it for behaviour changes. Other report services probably follow the same pattern and need a look so the style stays consistent. No new test is needed. The existing report tests should still pass, which confirms that each response carries the populated ReportDto, including Units.